The limits on how many lights, tokens, rolling stones and soldiers the editor can place, and how many gravity-field emitters are updated each frame, are bare numbers scattered through the code. They have to agree with the sizes of the arrays behind them, and they are easy to miss or get out of step when someone resizes one. I want each limit defined once, by name, so it can be changed in one place without altering current behaviour.

Today the update loop walks `BuildEmiters.GravityFieldEmiters` with a hard `i < 10`, and the comment above it says exactly ten are updated and the array must hold at least ten entries. The placement routines append to their arrays only when no free slot is found and a pointer is under a literal cap: `LightPointer < 30` for `GameLights`, and `tokenpointer`, `rollingstonepointer` and `SolderPointer` each `< 20` for `GameTokens`, `GameRollingStones` and `GameSolders`. These literals probably mirror the array sizes set wherever the arrays are created, but nothing ties them together. If one side changes, the code either writes past the end of an array or leaves slots unused.

I'll introduce named constants in this file, `MaxGravityFieldEmitters`, `MaxLights`, `MaxTokens`, `MaxRollingStones` and `MaxSolders`, with the same values as today: 10, 30, 20, 20 and 20. I'll use them in the loop bound and the four append guards. The comparisons stay strict `<`, so a pointer equal to the cap still means the array is full, exactly as now. Reading `.Length` on each array is another option, but it would loosen the fixed emitter count the comment documents and would hide the intended limit. A named constant keeps the limit explicit.

I still need to check where these arrays are allocated and size them from the same constants, otherwise the duplication just moves. The emitter comment still says ten and stays true only while the constant is 10. A test should confirm that placing a 31st light, or a 21st token, stone or soldier, with no free slot adds nothing, and that the update loop touches exactly `MaxGravityFieldEmitters` entries.